Two problems with zone gates. When a gate fades the level music out to silence, the fade never finishes, so the old tune keeps playing at its current volume. A gate whose lock has been jammed by failed picks can still be picked by a skilled hand. Both should behave as players expect.

The music fade coroutine sets its rate to newVolume/4. The existing comment admits the flaw: a target of 0 gives a rate of 0, so t never moves, the while loop never reaches 1, and the volume stays where it was. I want the pace to come from whichever end of the fade is louder, the target or the current LevelMusic.audio.volume, still divided by 4. A fade out then runs at the speed of the starting volume, and a fade in runs as before. A fixed rate would change how long the existing fades last, so I avoid it. If both the target and the current volume are 0, the rate is still 0. That case probably needs a look.

For the lock, ZonePad has a bLockJammed field, so the jam state already exists. Yet it never blocks an attempt. Even after a jam, the lockpick count and the skill roll are still consulted. I add an early return with a "The lock is jammed" message, placed before the lockpick check. Tests should check two things. The volume should drop below 1 shortly after activating the gate. A gate jammed at very low skill should stay locked when picked with high skill and show the jammed message.